Generating a default name for a new DataSocket binding crashes when the collection already has two bindings whose names parse to the same number, for example "Binding1" and "Binding01". Adding a binding should still work in that case and produce a sensible default name.

GetDefaultBindingName walks the existing bindings and matches each name with DefaultBindingNameMatcher. For every match it parses the number group with int.Parse and calls orderedList.Add on a SortedList. SortedList keys must be unique, so when "Binding1" and "Binding01" both parse to 1, the second Add throws and default naming fails. The comment above the loop already points to this.

Only the set of numbers in use matters, and every value is null. So I'll assign through the indexer, orderedList[key] = null, which inserts a new key or overwrites an existing one without throwing. This keeps the SortedList and whatever later code reads its ordered keys, probably to find the next free number. Guarding Add with a Contains check would also work, but it is wordier. I'll update the comment to match the new behavior. A test should build a collection holding "Binding1" and "Binding01", check that no exception is thrown, and check that the returned name does not clash with number 1.